Message parsers crash with an index-out-of-range error when a message contains only the header segment. A header-only message should be handled without an exception: nothing after the header gets read, and no unhandled exception reaches the caller. The same fix is needed in every message parser.

Right now Parser sets segIndex to 1 and immediately calls segments[segIndex].Substring(0, 3). If the array holds only entry 0, the header, that indexing throws before any segment logic runs. The comment above it even states that two entries are required. The cause is that the first lookup is unguarded. The later reads in the method probably check bounds already, but that still needs a look. I plan to guard just this initial read: when segIndex is past the end of segments, segmentType becomes an empty string. An empty string matches no segment name, so the SFT loop and the query response handling should simply not run.

I could have required a minimum segment count further up the call chain, but keeping the check inside each parser matches how the code is already written. The same one-line pattern has to go into every message parser, and each parser's comment has to stop claiming that two entries are needed. Entries shorter than three characters will still throw; this change does not address that. A test should parse a header-only message and assert that no exception is thrown. It should also check that a normal multi-segment message parses exactly as before.